When a user types a new number into a field of a primitive editor and goes straight to something else, such as running or saving, without pressing Enter or leaving the field, the typed value is lost. The primitive then runs with the old setting. Pending text in every field should reach the primitive before it is used.

This editor has a stub, TestIfWorking, with an empty body. Its NumericUpDown controls only push values into the primitive from their ValueChanged handlers. A WinForms NumericUpDown does not parse typed text until it loses focus, receives Enter, or has its Value getter read. So a half-typed amplitude, duration, cycle count, ISI or delta value never fires ValueChanged if the user triggers an action while the field still has focus. Reading Value is the cheapest way to force that parse, and it reuses the existing ValueChanged handlers, so nothing is written to the primitive twice. Moving focus around or calling ValidateChildren would also work, but both are clumsier.

I am turning the stub into ApplyValues, which reads every numeric field: pulse amplitude, all three duration units, cycles, ISI, and the delta fields with their units. The other editors (loop, arbitrary, and the one that had SetupTestInput) get the same method name, so a caller can call it on whichever editor is active. That caller still needs to be found or added. A test should type into a field without confirming it, call ApplyValues, and check that the primitive holds the new value.